Directory listings from Unix-style FTP servers (for example a pyftpdlib server) are not parsed correctly. The file entries come out without the right size, name and date. The parser expects Windows/IIS-style lines, so files on such servers cannot be listed or downloaded by name and size. Unix-format lines should yield the correct name, size and last-modified date.

Today the FFtp entry parser strips CR and LF, splits the line on single spaces and walks the tokens. It looks for an 8-character token containing "-" to treat as a date, and picks up the other fields by similar shape rules. A Unix `ls -l` line is laid out differently: permissions, link count, owner, group, size, month, day, then time or year, then name, with runs of spaces for alignment. Splitting on a single space therefore produces empty tokens, and none of the DOS heuristics match. I'll detect the Unix form up front instead of bending the existing loop. If there are at least nine non-empty fields and the first is exactly 10 characters (the permission string), I take Size from field 4 and Name from the last field. I build the date from month and day, adding the year only when field 7 has no colon, and then exit early so the DOS path stays as it is.

There are edge cases. Names containing spaces will be truncated to their last word. Integer.Parse will throw on sizes that exceed Integer. A date with a time but no year falls back to TryParse's default year, which is probably the current one. The time itself is dropped in that case. The FTP client's response handling also has to tolerate a fast server sending 226 together with 150. A test against a real pyftpdlib listing should pin down the name, size and date.